Packages built from a combo specification are labelled as discount-created combos, but they come from combo business logic. The kiosk should see them as business-logic combos so it handles them correctly. The code should also build against the current Get.KioskData library.

The DishPackage constructor that takes a PackageSpecification sets CreatedComboType to Discount as its first step. This happens before the trigger group lookup, the one whose name contains "триггер" or "trigger". So every package from this path carries the Discount label, including one that keeps default values and has no groups. The label is wrong for this path, because the package is derived from a combo specification rather than a discount. I am changing the single assignment in the constructor to CreatedComboType.BizLogic. I prefer that to tagging each package in SSTMenu after construction, because the constructor is the one place every specification-based package passes through, and the degenerate no-trigger case gets the same label.

The rest of the project is moving to the Get.KioskData namespaces, and CreatedComboType probably resolves from Get.KioskData.DTOs now. So this file needs that using, as the sibling files do. Whether any consumer still branches on Discount for these packages needs a look. A test should build a DishPackage from a specification with a valid single-product trigger group and from one without a trigger group, and check that both report BizLogic.